When a video window closes, the background thread that keeps reporting the play position to the controlling process is not stopped. Also, if sending one of those position updates fails, the error escapes the reporter loop with nothing written to the log. The thread should be stopped reliably on close, and a failed update should be logged without the thread dying.

In BaseVideoForm_FormClosing, changePositionThread is aborted only when its ThreadState equals Running or WaitSleepJoin exactly. ThreadState is a flags value, and the reporter is probably started as a background thread, which would explain why this check never matches. A background thread reports Background combined with Running, or Background combined with WaitSleepJoin, so neither comparison is ever true and Abort is never called. I'll clear the Background bit with a bitwise AND against its complement before comparing. That keeps the existing rule that only running or sleeping threads are aborted. Testing the Running or WaitSleepJoin bits with HasFlag would be looser. Running is zero, so HasFlag(Running) is always true, and it would admit states such as AbortRequested that the current rule leaves alone. The same comparison appears in the other forms' closing handlers, so each needs the same fix. The summary comments should also mention the masking.

In the reporter loop, SendSourceChangeCommand is wrapped in a try/catch that logs through logger.ErrorException. A failed position update then costs one report and the loop keeps going. A test should start a background reporter, close the form, and check that the thread ends. A second test should make the send throw and check that reports continue.